The main form's code-behind has leftover naming noise. The backup button's click handler is still called button1_Click_1, a designer default, even though the button is btnBackup. The language-change handler is named after LangUtil although it subscribes to LangMgr. PopulateLanguagesMenu also declares two locals it never uses. None of this changes behaviour, but it makes the form harder to read and search. Handler names should match their controls and event sources, and dead locals should go, with no change in what the form does.

PopulateLanguagesMenu reads LangMgr.CurrentLanguage into currLang and LangMgr.Languages into langsList. Neither is used, because the loop goes straight over LangMgr.Languages. Dropping both is pure cleanup, assuming the LangMgr properties have no side effects worth keeping. The language handler is subscribed to LangMgr.LanguageChanged and is also called by hand at the end of form load to set the status text and the pressed language button. Its name, LangUtil_LanguageChanged, points at a class it has nothing to do with, so I'm renaming it to LangMgr_LanguageChanged. That follows the Source_Event pattern already used by License_LicenseTypeChanging.

The backup handler, button1_Click_1, runs the password-protected backup and is reached two ways. One is the designer's Click wiring on btnBackup. The other is the Alt+C shortcut case in the key handling. Renaming it to btnBackup_Click, like btnLizenz_Click and btnRestore_Click, means changing three places. The method itself, the shortcut call, and the designer's `this.btnBackup.Click += new System.EventHandler(...)` line all have to change together, or the build breaks. I'm editing the designer line by hand rather than regenerating the designer file, so nothing else in it gets churned. Other references to the old names, such as reflection or event bindings elsewhere in the project, probably don't exist, but a search for both old names before finishing would confirm that.

Behaviour should not change at all. Manual checks should confirm that clicking Backup and pressing Alt+C both still start a backup. They should also confirm that switching language still refreshes the registration status text and the pressed language button, and that the first load shows the right state, since that comes from the direct call at the end of load.